The audit trail dialog on the gas composition event grid shows history for the wrong table: it asks for stream densitometer records instead of gas composition records. Disposing the grid can also throw when no date range filter is present. Both should work correctly.

When the history action runs in GasCompositionEventDataGrid, it opens AuditTrailTable with the row's Id and a TableName of "StreamDensitometerEvent". This component handles gas composition events, so the literal is wrong, probably carried over from a sibling grid. The dialog then looks up audit rows for a different entity and shows nothing or unrelated entries. The fix is to pass "GasCompositionEvent". I should check that this name matches what the audit trail stores for this entity.

Dispose currently unsubscribes OnDateFilterChangedAsync from DateRangeFilter.OnDateRangeChanged without a check. If the filter is never supplied or is already gone, that throws a NullReferenceException during teardown. A null guard is the smallest fix and matches the existing null-conditional on grid. A test should open the history dialog and assert the TableName passed in, and should dispose the component with no DateRangeFilter and confirm it does not throw.